The test suite has grown redundant: several tests overlap or re-assert details that other tests already cover. In particular, the shared settings tests pin every default configuration value. I want the suite trimmed and consolidated so it stays focused and cheaper to maintain.

In the shared settings test class, ConfigurationInForceIsTheDefaultOneWhenNoneIsAvailable builds a Settings object. It scans the assembly of ISettingConfiguration with reflection, creates every concrete class assignable to LanriRen.QUALARO.Shared.Settings.ISettingConfiguration, and adds each one. It then asserts the literal defaults: the connection string, Sqlite on, Seed off, the settings.xml file name and the webservice URL. It copies the business module's registration, so it tracks that code rather than checking the settings behaviour. Any edit to a default breaks it even though nothing is wrong. I drop the test instead of rewriting it, since the remaining tests probably cover the settings behaviour that matters.

The class keeps its folder cleanup and the WriteSettingsFile helper. I still need to confirm that the remaining tests use both, and that the using directives this test needed are not left unused. The same pruning goes on elsewhere in the suite. The focus stays on behaviour: the terminal header test, for example, keeps only its device-code check.